On the service-tax output entry form, much of the screen does not respond. The invoice-wise and reverse-charge detail buttons do nothing. The exemption and abatement notification boxes never fill. Ticking abatement or composition scheme, or changing tax mode, provider/recipient or partial reverse charge, does not recalculate anything. Editing the KCC value leaves totals stale. The rate grid and the entry list do not support keyboard entry or type-to-search as the other entry screens do. All of these controls should work, so that an operator can enter a month's output for a service and get correct totals.

Today the form has one shared LostFocus handler that calls CalOPutDet when any listed amount box loses focus. It also has a shared key handler that passes to ContKyDwn. Nothing else on the entry panel is wired up. txtKCCVal is missing from the LostFocus list, so a change to the KCC amount never reaches the totals. The buttons, checkboxes, radio buttons, notification combos and both grids have no handlers at all. The fix is mostly wiring: I attach handlers to controls that already exist and call routines the project probably already has, namely CalOPutDet, FillNotifList, SetNotifications, FillCatgGrid, ChkReversal, ChngColorColumn and the search helpers. I am not writing new calculation logic.

For the invoice-wise detail, BtnOputDet and BtnRevCharg share one handler, and the sender decides whether it is the reverse-charge view. It first refuses to open if no service is chosen, because GetSetComboId returning zero or less means the invoices would have nowhere to belong. The detail form needs the TABID the entry will end up with. For a new entry that is the next OPUT id, taken with GetNextId on the same basis SaveRecord will probably use. When modifying, it is the current DGrdLst row's TABID. I disable this form while the detail form is open so the service or period cannot change underneath it. Re-enabling and writing the totals into DGrdOpPercDet have to happen when the detail form closes, and that side still needs a look. It also needs a check that FrmOPutEnt exposes IsReverseCharge and OPTabId.

The notification combos get filled in two places: when they gain focus, and from an explicit button for the first exemption combo, which also drops the list open. On Leave, each combo fills its paired SrNo box, using the same pairing ShowRec uses. The abatement checkbox turns the rate and both notification controls on or off together. When it is unticked I zero TxtOAbtRt1 so a stale rate cannot stay in the calculation. The composition scheme checkbox rebuilds the category grid, since FillCatgGrid reads that box for its rates. The tax-mode, recipient and partial reverse charge controls all call ChkReversal, ChngColorColumn and CalOPutDet in that order.

There are a few edge cases. The service combo's SelectedIndexChanged must only act when AddFlg is set and an item is really selected. Otherwise, loading a record for modification would rebuild the grid over what ShowRec just filled, so I route through the existing CmbOServLst_LostFocus and do not duplicate its work. Grid CellEnter starts editing only when the grid itself has focus and the cell is not read-only. That way, positioning the grid from code does not throw the user into edit mode.

On the rate grid, Enter acts like Tab, except on the last (totals) row, where it moves to the abatement rate. I also check that CurrentRow exists, for an empty grid. The list grid gets the same type-to-search behaviour as the challan screen. One point is deliberate: in the search text box, Left and Right must not clear the text, because the user is moving the cursor. From the grid, Left and Right do clear it.

A test should pin down several things. With no service chosen, the detail button only shows the message and focuses the service combo. A new entry passes the next id and a modified one passes the row's TABID. Unticking abatement zeroes the rate and disables its controls. Editing txtKCCVal changes the totals. Choosing a service while modifying leaves the grid as ShowRec filled it. Left/Right in the search box keep the text, while Up/Down clear it.